In some games the computer opponent wrongly rules out a cell that actually holds a ship. It then keeps its turn forever and the game hangs. The computer should reply once per player shot and always be able to hit all 20 ship cells and win.

After a hit at (x, y), the deduction code marks the diagonal neighbours (x-1, y-1) and (x-1, y+1) via MarkAnswer when baAnswer still holds 255 for them. Each time it does this, it also pushes the current cell, built from x.ToString() + y.ToString(), onto LstUnknow. The list probably feeds later deductions. Adding the cell being processed again, once per diagonal it marks, looks like the source of the false deduction: later reasoning probably treats that entry as unresolved and eliminates a real ship cell. With that cell ruled out, the computer can never finish the fleet, and its turn never ends.

The fix is to mark the diagonals and stop adding (x, y) to LstUnknow at that point. I also want to check the other branches after the y < 6 check, and the x+1 side, for the same pattern. The test should use a layout that reproduces the bug. It should run the shot loop under a timeout, so a hang fails instead of blocking. It should assert one computer reply per shot, that all 20 fleet cells end up red, and that the counter does not change once the game is over.